The method that writes a PDF literal string to the output stream is named SortConfig. The name says nothing about what the method does, which confuses anyone reading the save path. Give it a name that describes writing a parenthesised literal string, with no change in behaviour.

The save routine in this Cos class may pass the byte data through saveContext.ReduceContext.DisableQueue using the object number. It then hands saveContext.PrintBitmap and the bytes to SortConfig. SortConfig writes byte 40, the opening parenthesis, and then handles the data if it is not null. Its doc comment says it escapes with a backslash and copies every other byte unchanged, so that a ( b becomes (a\(b). The name suggests sorting configuration, which has nothing to do with this. That is the only problem; the logic is fine.

I am renaming it to WriteLiteralString and updating the single call site in this file. I am not adding a forwarding alias. The method is internal, so every caller is inside this assembly, but I still need to search the project for other uses of SortConfig, including any reflection or tests. Nothing else should change. A test that checks the escaped output for a ( b can confirm that behaviour stays the same.